When a bill is submitted, the "【物联通S3】提交单据：…，请查收" notification goes out even if the submission did not succeed. Recipients then get told about a bill that was never properly submitted. The notification should only be sent when the submission succeeds.

Right now, once the attachment images are processed, the block sets `msgParams.Message` to the submission text. It then sets `msgParams.BillNumberID` from `this._BillResultOutput.Result.BillNumberid` and calls `new MessageInfo().SendMessage(msgParams)` with no condition at all. A `code` value is already in scope, and it probably reflects the outcome of the submit call. The send ignores it, so a failed submission still produces a "please check" message. It may even use a bill number that means nothing.

The smallest fix is to gate these three statements on `code == ApiCode.Success`. That matches how success is judged here. Checking `_BillResultOutput.Errors` instead would be weaker, because errors are examined only after this block, and an empty error list may not mean success. Attachment handling stays where it is. Only the notification becomes conditional. A test should cover two cases: a successful submit sends exactly one message carrying the bill code, and any non-success code sends none.